Across the VAF extension kit, every log call goes through a member called `af`. The name says nothing about what it is, so anyone reading the task handlers, the digest rule runner or the licence handling has to look up what `af.Trace` or `af.Warn` refers to. I want the logging member to have a clear, descriptive name, used the same way in every file that logs. What gets logged must not change: the same levels, message templates, structured parameters and exception handling. This is a readability change only, and it should make the job-processing code easier to review and maintain.

Right now every diagnostic in this file goes through `af`. That covers the warnings logged when a task fails in a module, the trace messages for each early exit in the digest rule path, and the warning when a rule throws. The same member is used in the scheduled-rule runner, the delivery-notification handlers, the task queue settings code and the licence evaluation. Nothing is broken. The problem is that `af` is opaque. It is unclear what the letters stand for, and at a call site like `af.Trace("Unable to get rule module ...")` a reader can't tell they are looking at a logger without going to find the declaration.

I'm going to rename it to `logger` everywhere it is used. That name matches what the calls already make obvious: they are `Trace`, `Info` and `Warn` calls with structured templates, next to `ScopeContext.PushProperty` scopes. I could add a `logger` alias and leave `af` in place, but then there would be two names for one thing, which is worse than the current state. I could also wrap the calls in helper methods, but that would change call sites beyond naming and add indirection for no gain. A straight rename is the smallest change that fixes the readability problem. I'll also take the chance to rename the single-letter `o` that holds the parsed object id in the scheduled property-update path to `objID`, for the same reason.

The declaration of `af` needs a look before I touch it. It is probably a field or property on a shared base class, or on a partial class spread across these files. Renaming it there means every file using it must follow in the same change, or the build breaks. That includes files beyond the handful I'm focused on. Searching the project for `af.` will find them, but I have to be careful not to catch unrelated identifiers that happen to end in `af`. If anything outside the kit refers to the member by name, that needs checking too.

The rename must not change behaviour, so I'll leave every template, argument list and level exactly as it is. The structured placeholders such as `{TaskID}`, `{RuleName}` and `{TaskDirective}` stay the same, and so do the null-conditional arguments like `job?.TaskInfo?.TaskID` and `module?.Name`. One trace in the digest path uses an interpolated string with doubled braces, so the placeholders survive as literal template tokens. I'll keep that form untouched, because "tidying" it into a plain string is a separate decision. The catch blocks keep swallowing and logging, so a failing task or rule still completes instead of failing. The licence branch keeps logging `Info` for a valid status and `Warn` otherwise.

Since the logic stays the same, the main risk is a missed reference or an accidental edit to a message. Compiling the whole solution catches any missed reference. For the messages, reading through the changed calls and confirming that only the receiver name differs is enough.

Existing tests should pass unchanged. If any test captures log output, for example through an in-memory target, it should still see the same levels, rendered messages and property names for the main paths. Those are a module with no match for the rule type, a module that is not a notifications module, a disabled module, and a rule that throws. A test like that would pin down that the rename changed naming and nothing that shows up in the logs.